After the app goes to the background and comes back, it no longer gets its Bluetooth connection to the Telo base back. The status screen should show Bluetooth as Connected again after a resume, without the user restarting the app.

On resume, OnResume logs the foreground event and only calls ZenvariaBleStatusService.FindBleDevice(). A new test asserts that OnSleep lets go of the base, so ConnectedToTelo becomes false. Searching for the device alone is probably not enough once listening has stopped. I want a single service call that restarts listening and then finds the device from its stored code. I'm adding RestoreBleConnection to the interface rather than chaining calls in App, so the order stays inside the service. The test should pause, assert ConnectedToTelo is false, resume, wait for "Bluetooth\nConnected" and assert ConnectedToTelo is true.

Separately, InitializeAppModel is called in OnInitialized before the stored-credentials check. ConfigService now takes IAppModel and reads appModel.Environment in its constructor, so the model probably needs initialising when App is constructed instead. I still need to check that this runs before anything resolves ConfigService or the credentials check.